The rate-selection dialog title switch refers to RateType member names such as ImportTax, ImportExcise and ProtectiveTax, which don't match the enum's actual names. It needs to use the real members so it compiles, and each rate type still needs its own Russian title.

The switch on rateInfo.RateType sets Title to a Russian prompt for each kind of rate: import duty, import excise, export duty, producer excise, protective, antidumping and special. The cases name members like ImportTax, ExciseTax and SpecialTax. The tests that call GetRates refer to the same kinds as ImpTax, ImpExise, ExpTax, ExpExcise, ImpTaxSafe, Antideping and Special. So the switch probably names members that don't exist on RateType, while the tests use the names ImpTax, ExpTax, ImpExise and so on.

I'll rename each case label to the matching member and keep every title string and the default branch as they are. I'll keep names like ImpExise and Antideping exactly as spelled, even though the spelling is odd, because renaming the enum would affect other callers and possibly stored values. I'll match the cases one to one by the meaning of each title. ExpExcise goes with "для товаропроизводителей", even though that title has nothing to do with export, and ImpTaxSafe goes with protective duty. A test should confirm that each RateType value gets its own title and that an unknown value falls through to the default.